The level-up attribute screen (the UIGameUpgrade class) has a few readability problems that make it awkward to maintain. The handler behind the add and minus buttons for each stat has a misspelled name. The minus branch keeps a throwaway local just to show the decremented value. The string that adds the attack-boost note to the stat descriptions sits in a one-letter variable. Please tidy these names and this clutter so the code reads clearly and can be searched for. The screen's behaviour, the text shown and the point counting must stay exactly as they are now.

In the setup loop, UIGameUpgrade wires each of the three addObj entries' "add" and "minus" buttons to a private method called UpgrdaeNumBtu, passing the index and a bool that says whether to add. The name is a typo of "Upgrade", so searching for upgrade handlers misses it. In the minus branch, the method decrements _nowAllNum and addNumList[_id]. Between those two decrements it computes a local _n as _startNum - 1, used only once to build the coloured text. In the description-building method, the suffix "、<color=#FF0000>提升攻击力</color>" is held in a variable named a. It is appended to the power, wit or agility explanation depending on roleID: 1 or 2 for power, 4 for wit, 3 for agility.

The fix is a pure rename plus inlining. I rename the method to UpgradeNumBtu and update both lambdas in the loop. The method is private and both registrations live in this class, so no other references should exist. A quick project-wide search for the old spelling is still worth doing, in case something reaches it by name. I rename a to atkStr so it sits alongside the existing maxStr. In the minus branch I drop _n and write (_startNum - 1) directly into the concatenation. The parentheses matter there: without them, string concatenation would append _startNum and then fail on the subtraction, instead of doing the arithmetic first.

I considered adding a small helper to build the coloured number, since the add branch probably formats the same way. That would go beyond a tidy-up, and it risks changing the markup. The order of the decrements and of the text update stays the same, and so does the later refresh of the "num" label with addMax - _nowAllNum.

Behaviour must not change. A manual check is enough. Pressing minus on a stat should still show _startNum - 1 in the same colour. The remaining-points label should update as before. Roles 1–4 should still see the attack suffix on the right attribute. Both buttons must still respond, which confirms the lambdas point to the renamed method.